Test scenes leak state from the framework into one another and into whatever ran before them. When a test scene starts and ends, the spawn pools created earlier in the process are reused, with whatever objects they already hold. The asset manager that a start creates is also left alive after the scene ends, while the view manager is already cleaned up. Each test scene should get its own spawn pools, and the process-wide pools should be put back when the scene ends. The scene should tear down the asset manager as well as the view manager, so tests stay isolated and repeatable.

Right now the scene setup resets the frame loop and reads the UI-thread pump's static fields `cor` and `initDelegate` by reflection. It saves both values, clears the routine so the scene gets a fresh pump, and resets the game data. EndScene raises BattleEnd, destroys the ViewManager's GameObject if there is one, and restores the saved pump fields. Two things slip through. `GameFramework.Pools` keeps a static `_instance` that is created once per process along with its pooled objects, so a scene spawns into pools an earlier run filled. The AssetManager that a start brings up is never destroyed at the end of the scene.

For the pools I'll treat `_instance` the same way as the pump fields: reflect it as a static non-public field, save its value at scene start, and put it back in EndScene. In between, the field holds a fresh instance. Setting it to null and letting the framework create one lazily might work, but I'm not certain how Pools builds itself, and it may attach to scene objects. So I'll create the instance directly with Activator.CreateInstance(type, true), which reaches a non-public constructor if the type has one. It still needs a look whether Pools' constructor does more than allocate, or whether it needs initialisation that this call skips.

For the managers, I'll pull the ViewManager teardown into a small helper and add the AssetManager teardown to it. Each lookup goes through AppFacade.Instance.GetManager with a null-guarded DestroyImmediate of the component's gameObject, because a scene may end without ever creating one of them. The order in EndScene matters. BattleEnd is raised first, then the managers are destroyed, then the static fields are restored, so nothing is still spawning when the saved pools come back.

A test should check that a scene sees a Pools instance different from the one that existed before it, and that the original instance is back afterwards. It should also check that no AssetManager or ViewManager object is left once EndScene has run.